When a user logs out while an editor has unsaved changes and picks Cancel in the save-confirmation dialog, the logout should stop and the studio should stay open. Today Cancel only keeps that one editor open, and the logout is not called off.

In OnSaveConfDialogClosed, Yes and No set allowDispose so that the repeated Close is not blocked again by the modified check. Cancel only sets allowDispose back to false, so the next close will ask again. That covers a plain editor close. During logout, though, Cancel is the user saying "don't go", and nothing passes that choice on to the logout. The Designer service's dialog chain is being changed so its Cancel branch calls StudioUiService.CancelLogout. The editor needs the same outcome through the entry point it can reach, Studio.Instance.OnRequestCancelLogout(this, EventArgs.Empty).

I'm keeping the allowDispose reset and adding the cancel call next to it. I also need to check that OnRequestCancelLogout does nothing harmful when no logout is in progress, because this Cancel can also come from a normal close. If it isn't harmless, I'll need a guard. The doc comment should state the new behaviour. Tests should cover three cases. Cancel during logout aborts the logout and keeps the editor. Cancel on an ordinary close changes nothing else. Yes and No still let the close go through.